In the grid's currency column, leaving a cell in edit mode and committing it treats the value as changed even when it hasn't, or misses an edit that is still pending in the box. A commit should push to the source only when the committed value really differs from the value at edit start, and that value should be the one actually held after the box finishes its update. The same fix applies to the other editable column types.

In CommitCellEdit the currency column reads currencyTextBox.Value and compares it to _originalValue with != on object operands. That is a reference comparison. Two boxed decimals with the same amount count as different, so an untouched cell still runs UpdateSource. It also reads Value before UpdateValue runs. So the comparison can be made against a stale Value, and text typed but not yet folded into Value could be judged unchanged and skipped.

I'll call UpdateValue unconditionally before reading Value, then compare with object.Equals, which handles two nulls and compares boxed values by value. The binding write and the error check stay inside the branch as they are. The sibling columns (quantity, decimal, percent, date, time, common decimal, picker) share the pattern, so I'm fixing them the same way, except that the picker only gets the object.Equals comparison, and rewording their comments. Tests should cover: an unchanged boxed value does not write to the source; a pending text edit is committed; null to null skips the write.